The upgrades menu set uses a bare 0 to mean "no item" when it resets slots, when it rejects a duplicate draw in the Offense and Defense menus, and when it reports no accepted choice. Readers have to know what 0 means, and the code could drift if the meaning changes. The "no item" value should be named explicitly, with behaviour unchanged.

In MenuSetScript_Upgrades_DR, each menuOptionObjs entry starts with type 0. For MenuSet_Offense or MenuSet_Defense it keeps calling theBoardScript.GetInstantUseItemType() until it gets a type that no earlier slot already holds. A duplicate is reset to 0, and the while loop keeps going as long as the type is 0. GetAcceptedMenuOptionType also starts from 0 and returns it while the animation is playing. All four literals mean "no item", but nothing in the code says so. The instantUseItemEnum already exists, so I'll cast instantUseItemEnum.NONE to int at each place rather than add a new constant or change the int field's type.

This only holds if NONE really equals 0. I still need to confirm that in the enum definition. If it doesn't, the loop's meaning and the value callers get back both change. I should also check that GetInstantUseItemType never returns NONE as a real item, though the loop already treats it as a redraw. The comment saying the function gives 0 while animating is probably worth updating too. A test should pin down that no two slots in Offense or Defense share a type, and that GetAcceptedMenuOptionType returns NONE during the animation.